In the hangar, going back to an icon after picking another does nothing. If I look at P51 and then tap P47 again, P47's card does not come back. If I choose G230 and then tap G245 again, G245 does not become the current cannon. Every icon in a plane, cannon or missile list should act as one choice among its list: tapping a previously picked icon selects it again.

The PlaneIcon prefab adds only the PlaneIcon component, and the button under it is left to default. For CannonIcon and MissileIcon, WeaponIcon.weaponButton is linked only by the button's name. Each icon sits under its own parent. If these buttons behave as radio buttons grouped by parent, each one is alone in its group. It probably stays "on" after the first tap, so a second tap on it changes nothing and the list never hears it. That fits what I see: returning to P47 or to G245 has no effect. Rather than re-parent icons or reset button state in the lists, I'll build each icon's button explicitly as a UIRadioBtn with useParentForGrouping off and an explicit radioGroup, and link the icon field to the component I create.

I'll use a small helper that returns the button's name, so the existing link-by-name style is kept. I'll use a distinct group per list: 0 for planes, 1 for missiles, 2 for cannons. That way a plane tap never clears a weapon choice. Tests should tap P51 then P47 and expect P47's card to show again. They should also tap G230 then G245 and expect currentCannon to be "G245".